In the multi-entry payment/receipt form, saving a line works, but once the form blanks its grid after that save, the next line entered fails to save. Entering several receipts or payments one after another is the normal workflow, so every line after the first save must be saved correctly, the same as the first.

When the voucher party is built from a grid row, the special-salesman flags SpcSalemanApplied1 to 3 are set by comparing cells 23, 24 and 25 directly with True. That works while those cells hold a real Boolean or are empty. After a save, though, the form blanks the grid and every cell holds "". Comparing "" with True makes VB try to turn "" into a Boolean, which throws. That is why the line after a save never gets saved.

I'll make the comparison tolerant instead of changing how the grid is blanked, because other code probably relies on the blank "" state. Each cell value gets joined with "" and compared to CStr(True), the same style the neighbouring Val(... & "") reads use. True still gives True, and "", Nothing or False all give False. A test should save a line, blank the grid, save a second line for the same party, and check that both amounts are saved for that party (100 plus 200, a total of 300).